Fetching network time can hang forever. If the NTP server never answers, the call blocks with no end, and whatever asked for the time, such as a UI action, freezes with it. Any failure during the exchange also leaves the UDP socket open. When a server name resolves to an IPv6 address first, the lookup can also pick an address the IPv4-only socket cannot use. The call should give up after a short wait with an error, always release its socket, and only use IPv4 addresses.

Right now GetNetworkTime takes the first entry from Dns.GetHostEntry(ntpServer).AddressList and connects an InterNetwork UDP socket to it. It sends the 48-byte request and calls socket.Receive with no timeout, so a server that never replies blocks the caller with no end. socket.Close runs only at the very end, after the timestamp is decoded. Any exception from Connect, Send or Receive leaks the socket. And because the socket is InterNetwork, an IPv6 address coming first in the list makes Connect fail even when a usable IPv4 address follows it.

I'll filter the resolved addresses down to AddressFamily.InterNetwork before the empty check. A host with only IPv6 records then gets the existing "Could not resolve" ArgumentException and not a socket error. I'll wrap connect, send and receive in try/finally so the socket is closed on every path, and move the close out of the parsing section. I'll set ReceiveTimeout to 3000 ms before Receive, so a silent server surfaces as a SocketException once the wait runs out. The Connect timeout is not the concern, since a UDP Connect only sets the default peer. I'm keeping the exception propagating, not swallowing it into some default time, so callers can tell failure from a real answer.

A test should bind a UdpClient on loopback that never replies and point the client at it. It should assert that the call finishes well within a generous bound, say 10 seconds, and throws SocketException. That needs an overload taking an IPEndPoint, which the tests appear to call. Whether it lives here still needs a look.